The goods-saving code that syncs per-shop settings uses opaque local names: `th`, `th1`, `th3` and `kutmp1`. Nothing in these names says that they hold a shop's setting rows or a single SKU's setting. That makes the price-sync logic hard to review, and the current-shop-only update rule is easy to misread. I want these locals renamed so each name says what it holds. This is a readability cleanup only. The inserts, the updates, which shops get their prices overwritten, and the repository calls must all behave exactly as they do now.

In the SKU branch, the method loops over each distinct `ShopID` in `tmpLists`. For each shop it collects that shop's `GoodsShopSetting` rows into `th`. It then walks `insGoodsSpecsList`: any spec without a matching `SpecsID` in `th` gets a new setting created. When the shop is `_WorkContext.ShopID`, it looks up the matching row as `kutmp1` and overwrites its Price, Specials, IsEnableSpecs, ModifyTime and ModifyUid before calling Update. Further down, two sibling branches each look up the current shop's setting for the goods with the same `Find` predicate. One stores it in `th1` and the other in `th3`. Each creates a row if none exists or the Id is 0, and otherwise updates it. The `th1` branch updates Price from `rule.Price`. The `th3` branch updates Price and Specials from `model`.

None of these names carry meaning. The suffixes 1 and 3 hint at a numbering that no longer lines up with anything. `kutmp1` reads like a temporary rather than the one SKU row being repriced. The behaviour is fine. The problem is that a reader has to trace each assignment to learn what the variable is.

My plan is to name by content. The per-shop list becomes `shopSettings`, and the matched row inside the current-shop check becomes `skuSetting`. Both single-row lookups become `shopSetting`. I considered keeping distinct names for the two lookups, such as `ruleShopSetting`. But they hold the same kind of object, fetched with the same query, and the branch condition already tells them apart. One name stresses that symmetry. It also leaves the two blocks looking alike, which makes a later merge easier to consider. I am deliberately not merging them now, because their update fields differ and this should stay a pure rename.

The risk to check is C#'s scoping rule. A local cannot reuse a name that is already declared in an enclosing scope, or later in that same enclosing scope. Declaring `shopSetting` separately in the if block and the else block is legal, because those scopes are siblings. I still need to confirm that no enclosing block of this method declares `shopSetting`, `shopSettings` or `skuSetting`. That includes the surrounding using or transaction blocks, lambdas and later code. I also need to confirm that no lambda parameter uses those names. The `p` parameters in the `Any` and `FirstOrDefault` lambdas don't collide. The compiler will catch any clash, but I would rather choose names that avoid one up front.

Apart from those collision checks, nothing else needs to change. These are method locals, so no callers, serialization or reflection depend on them. Every reference sits inside the blocks being edited: the object initializers, the `mp.ShelvesStatus` assignment, and the Create and Update calls. Comments nearby describe behaviour, not variable names, so they stay valid.

Since the behaviour is unchanged, a successful build is the main check. If tests exist for this save path, they should still pass and should pin down four behaviours. Missing SKU settings are created for every shop. Only the current shop's existing SKU rows get the new Price, Specials and IsEnableSpecs. In the rule branch, an existing current-shop setting gets `rule.Price`. In the other branch it gets `model.Price` and `model.Specials`, with a new row created when none exists.